The drop-handling event data class for drag and drop carries two members that nothing needs: the requested data format and the drop position. They make the type larger and harder to understand. It should be trimmed to the members drop handlers actually use, while keeping its current behaviour.

The constructor takes the sender, the DragEventArgs and a format string. It casts the sender to a UIElement for VisualTarget and sets Effects to None. When a format is given and the data object holds that format, it fills Data from it. It also copies the format into a Format property and records DropPosition from e.GetPosition(VisualTarget). Neither value seems to be read anywhere. They are leftovers that widen the public shape of the class for no reason, and computing the position costs a little on every drag event. I am removing both properties and their assignments rather than marking them obsolete, because they are probably unused outside this class.

The constructor signature stays as it is, since format is still needed to pull out Data. Callers keep compiling, and the null checks on e, e.Data and format do not change. Before removing the properties I still need to search the solution for any reader of Format or DropPosition, including XAML bindings, because a binding would fail quietly at runtime instead of at compile time. A test should check that Data is set when the format is present, stays Nothing when the format or e is null, and that Effects starts as None.